The test host's game scene builds the shop's item category, its entries, the computer-screen rows, the cart and the delivery manager. It has no category for buildables, so the parking buildables (ids 201, 202 and 203) are not grouped anywhere. Code that looks buildables up by category, such as the shop or build menu, cannot be exercised in this scene. The scene should also set up a parking buildable category holding those three.

Today the scene setup creates an item category, fills its m_Members array from the item definitions it builds, and then goes on to the toolbox item that has no shop entry. Nothing groups the buildable definitions, so any code path that walks buildable categories finds none in this scene. I want a BuildableCategoryDefinition named "Parking", with m_Id 500, m_GroupName "Parking" and m_Members set to buildables 201, 202 and 203. I resolve them through DataDefinition<BuildableDefinition>.GetWithId, the same registry lookup I would expect the game to use. Setting the private fields with the existing Set helper keeps this in line with how the item category is built. I place it right after the item category, before the toolbox, and update the summary comment to match.

GetWithId only works if those three buildables are already registered when this runs. I am not sure they are, so I need to check where they are created in the other partial files. Id 500 also has to stay clear of the category ids already in use. A test should confirm that the category resolves all three members and that none of them comes back null.